When a texture file name in the list of old names appears more than once and maps to different new file names, only the first new file gets written. The others are missing from the output directory. Every mapped name should get its own copy of the texture data.

For each texture data entry j, the code scans wOldTextureFileNames for wOldFileName. It takes the matching entry of wNewFileNamesOnObject, breaks on the first hit, and writes wData[j] once under that name. If the same old name sits at several indices with different new names, which is probably what happens when several objects share one texture, only the first new name is written. References to the later names then point at files that do not exist.

I'll drop the break and do the write inside the loop, so every matching index writes its own file. wNewFileName has to be reset to null at the start of each pass, or a non-matching k would rewrite the previous name. Each write keeps its own empty catch, so one failed write still doesn't stop the others. If two indices map to the same new name, that file is just written twice, which is harmless. A test should give two entries with the same old name and different new names, then check that both files exist with identical bytes. A single match should still produce exactly one file.